The billing import path has no test coverage. The accounting export writes each job number without its hyphen. The import screen relies on its job-column mapping to turn that back into a real job number and find the job. It should then store the billing once, and replace an existing invoice for the same job only when the user asks to overwrite. A test should pin down the whole round trip: job lookup, stored fields, refusal without overwrite, and an in-place replacement that keeps the same record.

The import screen's view model maps the CSV "Job" column through JobNo.parse and takes its JobString. It maps "Invoice #", "Amount" and "Invoice Date" directly onto jobBilling properties. After parsing, each billing gets a new id, its jobId is resolved from _jobs.JobId(jobNumber), and ImportBillingService.Import is called with an overwrite flag that returns whether the row was taken. Nothing exercises this chain end to end. A change to JobNo parsing, to the lookup, or to the duplicate handling could therefore quietly mis-file invoices or create duplicates.

I want the test to mirror the screen's mapping rather than build a jobBilling by hand. The fragile part is the hyphenless job column and its conversion through JobNo, and a hand-built object would skip it. So I feed a real CSV string through CSVData and DataImporter with the same dictionary shape the view model uses. I derive the column value from a saved job's number with the hyphen stripped, so the test never hard-codes a number format. A small local helper does the parse, id assignment, job lookup and import for one line.

The assertions cover three steps. First, the initial import succeeds, and the single stored billing carries the job's id, the hyphenated job number, the invoice, the amount 1250.75 and the date. Second, re-importing the same invoice with a different amount and overwrite off returns false and leaves the stored amount unchanged. Third, the same row with overwrite on returns true, there is still exactly one billing, and its Id equals the first one's, with the amount now 1300. That last check matters most: a replacement must not insert a second row or swap the identity, even though each parsed billing gets a fresh id before import.